The code that turns a key code into display text for a key switches on bare numbers such as 160, 37 and 13. A reader cannot tell which key each case means without looking up the values. The same numbers are repeated in other switch statements in this project. The cases should name their keys so the mapping is readable and agrees across files, with no change in what any key displays.

Right now the switch on this.KeyCode uses raw integers. 160 and 161 both become "Shift". 37 to 40 become arrow glyphs. 32 becomes "Space", 8 becomes "Back" and 13 becomes "Enter". 33 to 36 fall through to a plain break, which leaves KeyText as it was. Another switch that builds key strings for F1–F12, the arrows and punctuation also uses bare numbers. I want both to refer to the same named values in KeyCodeDefinitions, such as SYSKEY_LEFT_SHIFT, ARROW_LEFT, END, HOME, BACK and ENTER.

C# case labels must be compile-time constants, so these members have to be const and their type must convert implicitly to KeyCode's type, or the switch will not compile. Each name must carry exactly the number it replaces. END must be 35 and HOME must be 36, and a swap there would be easy to miss. 33 and 34 stay as literals in this pass, and whether they should get names too still needs a look. The comment about 160 and 161 still refers to the numbers. A test should check that every listed code produces the same KeyText as before, and that 33 to 36 leave KeyText unchanged.